Converting a DR400 configuration to a DR400Av2 sets the new modem's serial baud rate wrong. The DR400 stores a small code, but the conversion copies that code in as if it were the rate. A DR400 set to 19200 bps should convert to 19200, not a tiny nonsense value.

The conversion builds a DR400Av2 from the active DR400. It casts DR400.AllParameters.Modem.BaudRate straight to UInt32 and writes it into SerialPort.BaudRate. On the DR400 that field is an index, 0 for 1200 up to 4 for 19200 bps. The DR400Av2 expects the actual bits-per-second figure. So a 19200 setup ends up with BaudRate 4, and the converted modem would talk at a rate nobody chose.

The codes double at each step from 1200, so I can compute the rate as 1200 shifted left by the code instead of writing a lookup table or switch. A short comment will record the mapping, since the two fields look alike but mean different things. Codes above 4 probably should not occur, so I won't guard against them here. The existing convert-menu test already checks MyAddress, frequency, power and squelch. I'll add an assertion that a DR400 at the 19200 code converts to a BaudRate of 19200u.